Every place that looks up a rule through `ruleClient.Rules` has to cast it to `dynamic` first before it can reach rules such as `fps_OK` or `Cb_LC_OK`. That makes rule scripts noisy and easy to get wrong. Rules should be reachable by name directly, and the generated scripts and coefficients must stay the same.

Right now each GALRETO rule method gets its rule with `((dynamic)ruleClient.Rules).fps_OK` or `.Cb_LC_OK`, then assigns `shipHM`, `rlsdef` and so on. The cast is there because `Rules` probably isn't typed as `dynamic` on the rule client, so the compiler won't allow a member lookup by rule name. Rule names are really runtime identifiers coming from the rule set, so a fixed typed interface doesn't fit well. The better fix is to declare `Rules` as `dynamic` on the rule client, in the other file, and then drop the casts here. The alternative is to keep repeating the cast at every call site.

With `Rules` dynamic, the `var rule = ruleClient.Rules.fps_OK` site still infers `dynamic`, so `rule.shipHM = shipHM` keeps binding late, the same as the `dynamic rule` site. A misspelled or missing rule name still fails only at runtime, as it does today. I also need to search for other callers that still cast `Rules`. A test should check that `fps_OK` and `Cb_LC_OK` still resolve and that the output strings and `c_B` don't change.